Uploading a track log or route from a Dorleren device can crash with an invalid cast if the upload contains any packet that is not a track log point or waypoint packet. The upload should keep the relevant points, skip anything else, and still raise its uploaded event.

The handlers that build the track log and the route loop over e.DorlerenPacketCollection. Each one hard-casts every packet, to DorlerenTrackLogPointPacket in one and to DorlerenWaypointPacket in the other. If the collection holds any other kind of DorlerenPacket, the cast throws. The handler then aborts before DynamicEvent.Invoke fires TrackLogUploaded or RouteUploaded, so the caller gets an exception and no data. Such packets probably come as headers, trailers or other records mixed into a transfer.

I'll switch both loops to an "as" cast with a null check, so any packet of another type is skipped and the rest are added in order. Filtering with OfType would also work. The plain null check keeps the current loop shape and touches as little as possible. Both handlers need the same fix.

A test should feed a mixed collection and check three things: the matching points come out in order, nothing throws, and the uploaded event still fires. I'd also cover an upload with no matching packets, where the event should fire with an empty track log or route.